The name-conflict checker still works against the old type-context and entry types, while the member tables now live on the symbol table's records. Checking a type, method or field name therefore does not see the file's actual declarations or the class context the pass is in. Keyword renames that should be blocked, and clashes that should move a member aside, can be missed. The checker should judge conflicts for the current class and its enclosing and base types against the same records the pass writes from, so renamed members stay consistent at declaration and use.

Today the checker reads the current type from TypeContext.Instance: its name through GetCurrentTypeName, and its full identity through CurrentType and CurrentNamespace. It takes simple names with TypeNames.GetSimpleName, which has an out parameter. It looks things up with FieldEntry, MethodEntry, ParameterEntry and TypeEntry, and it compares a method's original name through method.Identifier.OriginalName. The member tables it calls are now built from SymbolTable records. CheckFile walks SymbolTable.Current.FileTypes and sets up a fresh ClassContext.Current for each type that is not an enum or delegate, calling BeginType once for every part of the qualified name. It then calls CheckTypeName, CheckFieldName and CheckMethodName, the last with the record's Parameters. So the checker has to speak the same language: ClassContext.Current for position, and VariableRecord and TypeRecord for members.

The cause is a model mismatch, not a logic bug. The conflict rules can stay as they are: overloads allowed, private fields moved aside, inherited methods matched by name and parameters, and the enclosing-type name test. What has to change is where each fact comes from. In IsEnclosingTypeName the current name becomes ClassContext.Current.GetClassName(). The simple name becomes Identifiers.LastSegment(name, -1), which I expect returns the last dotted segment. The enclosing-type lookup is keyed by ClassContext.Current.QualifiedName. In MatchesBaseTypeMethod the base types are collected from QualifiedName and NamespaceName into a HashSet<TypeRecord>. The methods come back as VariableRecord, and method.Name stands in for the original name.

I could have kept thin adapters that wrap records in the old entry types. But CheckFile already passes records straight in, and the renaming extension MarkForRename is defined on VariableRecord. Adapters would only double the places a rename could diverge. Using VariableRecord for fields, methods and parameters alike also matches how the records themselves are typed. They are told apart by Flags.IsMethod and Flags.IsField.

There are edge cases. A record's Name is the C# name, and CppName or NewName may differ after a keyword escape. Comparing method.Name against the incoming name is right, because CheckFile passes member.Name as the original and the escaped form as newName. The '@' trimming in the enclosing-name comparison stays, so verbatim identifiers still match. An empty class name must still return false early, and that matters for top-level checks. For nested types, CheckFile begins a type per segment, so QualifiedName should be the full dotted path. LastSegment should then yield only the innermost name. I want to confirm that LastSegment with -1 means "from the end" and not a fixed index.

Other pieces need a look as well. HasMethod, HasField, HasInheritedMethod, TryGetEnclosingTypeNames, CollectBaseTypes, GetMethods and ParametersMatch must all accept and return VariableRecord and TypeRecord, keyed by qualified name. MemberTables needs its "checking" member excluded, so a member never clashes with itself. Any remaining callers of MatchesBaseTypeMethod or CheckMethodName that pass ParameterEntry lists will have to switch too. TypeContext may become dead once nothing reads it.

Tests should pin down several cases. A method named like its enclosing type, including a nested case against an outer type, reports MemberSameNameAsEnclosingType. A keyword-named method whose escaped name collides with an existing method of different parameters is treated as an overload. The same collision with equal parameters is blocked. A non-virtual method matching a base-class method by name and parameters counts as matching, and an override counts without any search. A field clashing with a private field moves that field aside, so its NewName is written at every use. Each result should hold for types entered through a fresh ClassContext, as CheckFile does.